The UI scripts reach every singleton through the fully spelled generic base, such as Cyvotor_ComponentSingletonObject<GameController>.instance, even when the class itself inherits that base. This makes the code verbose and hard to read. All call sites in the gameplay UI should use the shorter ClassName.instance form. Behaviour must stay exactly the same.

Classes like UI_LevelLoseUI, UI_GameUI and UI_PauseUI derive from Cyvotor_ComponentSingletonObject<T> with themselves as T. That means the static instance member is inherited and can be reached as UI_LevelCompleteUI.instance or GameController.instance, and it resolves to the same static field as the generic form. In UI_LevelLoseUI, the button handlers forward to UI_LevelCompleteUI. GetReward adjusts GameController's fireCount and gameStatus, re-enables ShootingPlayerController and sets its status, and shows UI_GameUI. It does all of this through the long generic spelling. I am only changing how the member is named, not the logic, so the -= 2, the Wait status, isAim, Hide and watchVideo all stay untouched.

The shorter form compiles only if each target type really inherits the singleton base with itself as the type argument. I probably need to confirm that for GameController and ShootingPlayerController, since their declarations are in other files. The same rewrite applies across the other UI scripts: UI_GamingUIManager, UI_RedDotUI, UI_ShowGameInfo, UI_GameUI, UI_PauseUI, UI_Game_BattleUI and more. It should be done in one pass so the style is consistent. No new test logic is needed. Compiling, plus a quick play-through of the lose screen, should confirm that watching a video still restores play and that the main and restart buttons still work.